When a TM5 bus module or power supply module is loaded with its first status-related choice set to off, its starting I/O mapping still contains entry 50462721. The loaded mapping should drop that entry, as the saved setting requires, while leaving the other entries alone.

Today the TM5SBE mapper's SetInitialState only reads 0x8000001B. When that is "0" it removes 0x03020002 and 0x03020003. The TM5SPS mapper only reads the reference enable switch and removes 50462723 when it is off. Neither mapper looks at the parameter that governs 0x03020001 (50462721). So a module saved with that choice off comes back from load with a stale entry. For TM5SPS this also disagrees with what SaveValue does. I'll add one more guarded check to each mapper, ahead of the existing one. It calls Tools.RemoveIOMappingParameter with the status-inputs id only when the parameter is present and set to off (for TM5SPS, the negative reference-pulse edge). A missing parameter keeps its entry. The mappers stay removal-only rather than rebuilding the mapping. I'll also update the TM5SBE and TM5SPS summaries.

The test runs both mapper GUIDs through one loop. Each module has 2147483674 set to "0" and 2147483675 set to "1", plus both byte inputs. It asserts that 50462721 is gone and 50462723 survives, which pins that the new rule touches only its own entry.